Errors raised inside the data-access methods of the bravoDor.DataAccess namespace are swallowed without a trace. Each catch block builds a new exception object and then drops it, so the method goes on as if nothing failed. Callers get empty or null results with no sign that a database or query error happened, and the failure is hard to diagnose. Any failure in these methods should reach the caller as an exception, with the original error kept as its inner exception, instead of being silently discarded.

Across the data-access methods the pattern is the same: a try block does the work, and the catch (Exception e) block holds only the statement new Exception(e.Message, e). Nothing is done with that object. It is never thrown, returned or logged, so it is built and dropped, and the catch in effect swallows every error. Some of these methods have a finally block, probably to close or dispose a connection or reader. Others fall through to return null after the catch. In the second kind, a failed query looks just like a lookup that found nothing.

The intent of the author was clearly to wrap and rethrow. The minimal correction keeping that intent is to add throw in front of each of those constructions. It keeps the message and sets the original exception as InnerException, so no diagnostic detail is lost. A bare throw; or removing the try/catch entirely would be cleaner and would preserve the original exception type, but that changes what callers see: they would get, say, a database exception type directly instead of a wrapping Exception. Throwing the constructed exception keeps the wrapping the code already intended, and the original is still reachable through InnerException. I keep the change to adding the throw and do not restructure.

Edge cases. The finally blocks still run when the catch rethrows, so whatever cleanup they do still happens. In the two methods that end with return null after the catch, that return now runs only on the success path's fall-through, not after an exception. Behaviour for callers does change, though: code that relied on getting null or a default value after a failure will now see an exception. I should check the call sites, probably in the business or UI layer, to confirm they either handle exceptions or are fine letting them propagate.

A test should force a failure in one of these methods, for example with an invalid connection string or a bad query. It should assert that an Exception is thrown whose InnerException is the underlying error and whose Message matches it. For the methods that return null, a test should also confirm that a genuine failure no longer comes back as null.